Several things go wrong when browsing views in the main window. In the Calendar listing, a meeting with no subject or dates of its own appears to take them from the meeting before it. Attachments on meetings and memos should be saved into that document's own numbered folder, and the tests do not yet confirm that they are. A sent mail that has only a posted date and an HTML body shows no date in the list and no text in the preview. Each entry should show only its own data, and the preview should show readable text whenever the mail has any.

The test fixture for the listing has one meeting in Calendar, one memo without attachments, and no sent mail. That is why the current tests cannot catch values leaking from one document to the next, attachments saved in the wrong place, or an HTML-only body. The reader probably keeps subject, start date and attachment state in variables that live for the whole view. If those are not reset for each document, a meeting with no Subject or _StartDateTime would inherit the previous meeting's values. I still need to read the calendar branch to confirm where those values are held.

For attachments, the tests for this view check the saved file's parent folder name, and each document's folder should carry its one-based position in the view. So I want the second calendar document's plan.txt in a folder named "2", and the memo's move.txt in a folder named "1". The file contents must be the decoded base64 from the fixture: "hello" and "move". That proves the file is really written and not just listed. I will read the attachment path through List_Attachment's filepath rather than guessing the export root.

The Sent case covers two gaps at once. The document has a PostedDate but no date the list would normally display, so the dates column should fall back to the posted time, "2024-03-01 08:00". Its Body is a MIME part of type text/html with no plain-text sibling, so the preview's textRichTextBox should still contain "See you at noon" rather than staying empty. I am not fixing the preview by stripping tags in the test. I only assert that the visible text appears, which leaves the converter free to choose how it renders HTML as text. The related comment in convert_to_eml about the MIME walk also changes, and a single HTML part should reach the text box without relying on sibling traversal.

Edge cases to keep honest: the second meeting's subject and startdate must be the empty string, not null and not "Planning". The first meeting's preview must still show its start in sideValueLabel, so the existing assertions stay as they are. Adding a document to Calendar changes the expected count, so Select is called with 2. Adding the Sent view to the shared fixture might shift other tests that count views or documents. Those tests need a look before I rely on this fixture.

Beyond this file, the fixes themselves belong in the reader that fills MailLinkList entries and in the preview code. The export helpers and folder-tree tests are changing alongside, covering parenthesised view names and repeated conversions, but those are separate concerns. The tests here should pin down per-document isolation of subject and dates, numbered attachment folders with real contents, the posted-date fallback, and text shown from an HTML-only body.